On the activity selection screen, the "remove ads" panel slides in from the bottom edge, and players have no way to dismiss it. It should have a small close button. Tapping it should slide the panel back down quickly and keep it hidden for the rest of the visit: the panel's usual slide-in must not bring it back. Closing should not count as a remove-ads tap in analytics.

Today `SelectionScene.removeAdsbtn` is built at y = -5.37 with a `RemoveAdsSelection` component. Tapping it opens the purchase flow, and the test confirms a RESTORE answer sets the `removeads` pref to 1. Nothing dismisses it, and the scene apparently keeps sliding it in. I want a close button as a child of the panel, named "activity selection_close_button" and placed near its top-right corner. It probably reuses `RemoveAdsSelection`, so the tap handling stays in one script and branches on which object was hit, likely by name or by having a parent. A separate script would be the other option. The tap on the close button must not fall through to the panel's purchase handler, and parenting it to the panel means it moves with the slide. Closing also has to set a flag that the slide-in logic checks, because otherwise the next slide-in simply undoes it.

The test builds the close button under the panel in the scene setup, then taps it after the restore. It asserts the panel is back at y = -5.37 after 0.3 s and still there after another second, which shows the slide-out finishes fast and no later slide-in happens. The analytics assertion stays at three events, which pins down that closing logs nothing.